Many SQLite write methods repeat the same three-line cleanup in their catch blocks. The failed-write cleanup should live in one place, so every write path releases the transaction, command and connection the same way. The database should still be rolled back and unlocked after an error.

Today every catch block in these write methods checks transaction, command and connection for null and disposes each in that order. It also logs and returns -1 or RSERV_ERR_TYPE.DATABASE_ERROR. The variable names differ from method to method (trans/cmd, serTra/myCommand, transaction/sqlCommand), but the logic is the same. The order matters. Disposing the uncommitted transaction rolls it back, and that needs the connection to still be open, so the connection must go last. Any copy that drifts from this order is a real risk.

I'll add a private static helper that takes all three and tolerates nulls, since a write can fail before any of them is created. Each catch then calls it. The helper needs no instance state. The callers have to be able to reach a private member, probably because they are parts of the same partial class, but I still need to check that. I could instead wrap everything in using blocks or a finally. That would also touch the success paths, so I am leaving those alone. Logging order stays as it is in each method, and in some methods the log still comes before cleanup. A test should force an exception mid-write and check three things: the error code is returned, no partial rows remain, and the database file is not left locked.